The map page's code is hard to read and easy to break. The pushpin created for each unit is named `petal`, which says nothing about what it is. The click handler keeps the unit code in a variable called `data`. The loops that walk the top-level tree nodes, both when a pushpin is clicked and when an item is picked in the auto-complete box, stop at a literal 5. That number silently has to match the number of status categories and icons. I want these names to say what they hold and the loop bound to follow the real category count, with no change in behaviour.

The code now builds one `Pushpin` per unit whose `UNITCODE` matches a run-state record. It places the pin at the parsed latitude and longitude and gives it an image brush from `JpegPath[0]`. It tags the pin with the unit code and adds it to `vPushPin` and the map layer. The local is called `petal`, which is unclear, so I'm renaming it `pin`. In `Pushpin_MouseLeftButtonDown` the tag is read into `data`. It is then compared against `s.编号` in the grid's data context and against `编号` on each tree item's tag. It is really a unit code, so `unitCode` is the right name. I'm also dropping the redundant parentheses around the cast and the `as` expression. Both are pure renames, and the string comparisons stay the same.

The real concern is the two `for (int i = 0; i < 5; i++)` loops over `treeView1.Items[i]`. The 5 is a magic number that probably matches the number of status categories. Each category probably has its own top-level node and icon in `JpegPath`. I'm tying the bound to `JpegPath.Length` so that adding or removing a category can't leave these loops out of step. A `treeView1.Items.Count` bound is the other option the code suggests. However, the tree is probably built from the same category list, so `JpegPath.Length` states the intent more directly. Before switching, I still need to check that the tree really gets one top-level node per `JpegPath` entry and that the array holds exactly five today. If the array is longer than the tree, `treeView1.Items[i]` would throw. If it is shorter, some nodes would never be searched.

Alongside this, I'm removing pointless temporary variables elsewhere in the project. These are the single-use byte copies in the hex-formatting loops and the `list` local before setting `dataGrid1.DataContext`. A test should confirm two things. First, clicking a pushpin still selects the matching grid row and tree item. Second, an auto-complete selection still finds its tree item in every category, including the last one.